When an ontology from the library is imported or updated into the term store, nothing on the library item records where it went. The sync and the import dialog need to know which term store and group each item was deployed to. After a successful import or update, the item's DeployedToTermstore and DeployedToGroup fields should hold those names.

In this importer, the SPListItem overloads of importTaxonomy and updateTaxonomy just pass item.File on to the file-based overloads. The actual work ends with store.CommitAll(), and at that point the importer has resolved the concrete store and group objects. Nothing keeps their names once it returns, so the item never learns where it was deployed. I plan to set importedTermStore and importedGroup from store.Name and group.Name right after CommitAll, so they reflect only a committed import. The base class gets a recordDeployment(item) method, and the item overloads call it after the delegated call. I write the names there rather than inside the file-level method because only the item overloads have the SPListItem. The other importer, which converts to SKOS, delegates to skosImporter, so it has to call skosImporter.recordDeployment itself.

There are edge cases. If the import throws before the commit, importedGroup is not set and nothing is written. Libraries whose items lack the two fields are skipped. I use SystemUpdate(false) so the write does not bump the version or the modified-by fields. A test should check that both fields hold the store and group names after an item import or update, and that an item without those fields is left untouched.